Saving a report settings collection fails when its QuickBuildDefaultTemplateIds map is null, because serialization throws instead of completing. A collection with no quick-build defaults should save cleanly, written the same way as an empty map, so that reports without quick-build defaults can still be stored.

Right now the writer reads Keys and Values straight off collection.QuickBuildDefaultTemplateIds and hands them to stream.WriteArray as two parallel arrays. If the map was never assigned, reading Keys throws a NullReferenceException and nothing after the templates array gets written. Null-conditional access on both reads is the smallest fix. It keeps the existing scheme of writing keys and values as parallel arrays, and it keeps the format unchanged for non-null maps. I will extend the comment to say that a null map goes out as two empty arrays.

That only holds if stream.WriteArray treats a null sequence as empty rather than failing or writing a distinct null marker, so I still need to check its handling. If it writes a null marker, the reader has to handle that too. Substituting an empty dictionary would be the alternative if WriteArray turns out not to accept null. A test should write a collection with a null map and confirm two empty arrays come out. It should also round-trip a populated map to confirm the keys and values stay paired.